The tests can't exercise the app's screen yet. They have no way to tap a button or a point the way a finger would. They can't reach the UI graph's state. They also can't inspect panels and texts that the UI hides at start-up, because the usual name lookup misses inactive objects. Tests need all three to check start-up behaviour and that taps reach the right handlers.

Right now `Play.Start` resets the engine, clears `Sent`, sets `Scene.Build` as the level builder and calls `Load(level)`, which probably loads the scene and steps. Once the UI graph has run its start-up, it deactivates objects like "PanelCarpeta", "Tiempo" and "Recording". `GameObject.Find` then returns nothing for them, so a test can't assert they are hidden. My fix is to call `SceneManager.LoadScene` directly and, before any frame runs, record every object in `Engine.Objects` by name. After that I call `Wait(0.1f)` so start-up has settled. `Object(name)` then returns the object whether it is active or not. It throws for an unknown name, and if two objects share a name the last one wins. `App` exposes the `UI_Component`'s graph so tests can read fields like `Device` and `Recording`.

For input I copy the host's tap rather than calling handlers directly, so the ray test on the UI layer is exercised too. A tap is a Began touch for one 1/30 s frame, then an Ended touch for one frame, and then the touches are cleared so none linger. `Tap(name)` turns the object's world position into a screen point through `Camera.main`. The tests should pin down two things. A tap on empty space sends no "Click" and sets no `CurrentGO`. A tap on "Record" sends "Click" and plays `SonidoClick`.